After the main menu window is destroyed, for example on leaving the menu scene, changing the language still calls its font-refresh handler. That handler then touches destroyed objects and can throw errors. Language changes should stop affecting a menu that no longer exists.

In Awake, the label-refresh delegate is a local lambda that finds the Play, Options and Newsletter texts under transform and sets their font from Localization.GetFont(). It is probably added to Localization.onChangeLanguage further down in Awake; I'll confirm that subscription. Nothing ever removes it, so the static event keeps a reference to a destroyed component. The next language change runs transform.Find on a dead object. Each time the menu is reopened, another stale handler piles up.

Removing a delegate needs the same instance that was added, and a local lambda can't be reached later. So I'll store it in a field, labelUpdate, and unsubscribe in OnDestroy. I'm pairing it with OnDestroy rather than OnDisable because the subscription happens in Awake, and the two lifetimes should match. If Awake never ran, the field is null, and removing null from an event does no harm. A test should open the menu, destroy it, change the language and expect no exception. It should also check that reopening the menu several times leaves only one live handler.